In the workset-assignment routine, the list of levels collected from the document is stored under a name that calls them grids. This misleads anyone who reads or maintains the code. The name should say that the list holds levels.

In SetWorksetsUpdate, the code collects three groups of elements: Grid instances, Level instances and MultiSegmentGrid instances. It merges them into the grids list and then moves them to the workset whose name contains "Общие уровни и сетки". The Level collection is held in a variable called maingrids. That name suggests primary grids. It sits next to logicalgrids, so a reader could easily think it holds Grid elements and miss that levels are handled at all. The fix is only a rename to levels. The collector, the AddRange order and the transaction stay the same.

A comment could explain the name instead, but a rename is clearer and costs nothing. The variable is local, so the only other reference is the AddRange call, which has to change with it. Behaviour does not change, so no new test is needed. Any check that levels land in the shared workset would still apply.